The player's animation loop runs through a nested generator class called `agi`, whose enumerator is `agj`. Its fields have meaningless names such as `fjm`, `fjl` and `fix`–`fjk`. Anyone reading or debugging the whip hitbox or animation logic cannot tell what these hold. They should get descriptive names.

`PlayerAnimationLoop` builds a fresh `agi(this)` each frame, takes its enumerator and steps through it. A pass that yields a wait holds the next pass back. The enumerator `agj` keeps the player in `fjl` and holds fourteen temporaries of type float and Vector3. Judging by how they are used, they are probably positions and scales for the left, right and resting whip boxes. None of this shows in the names. I'm renaming the generator to `PlayerAnimationLoopGenerator`, the enumerator to `PlayerAnimationLoopEnumerator`, both back-references to `self`, and the temporaries to names like `leftWhipBoxPosition` and `rightWhipBoxLocalX`.

This is a rename only, so behaviour must stay exactly the same. The per-frame pass structure and the wait handling in `PlayerAnimationLoop` are not touched. I need to update the construction site here and every `this.fjl` reference in the enumerator body, and probably search for any other use of `agi`. A compile plus a quick play check that ducking, tired and whip animations still run should be enough.